In StageState's revive handling, when there is no main swap character the code still calls into the swap manager through mainSwap and throws a null reference. The rest of that path, closing any result UI and refreshing the GUI, should still run in that case so the stage recovers cleanly.

The existing comment says this block runs even when mainSwap is null, and that it then closes any result UI and refreshes the GUI. But the first statement dereferences mainSwap through mainSwap.GetValidCharacterIndex() to pass into SwapCharacterManager.NextSwapCharacter, so a null mainSwap throws before the GameResult_EventHandler cleanup and the GUI refresh are reached. Only the swap call actually needs the character, so I guard that one statement with a null check and leave the cleanup after it unconditional. I considered wrapping the whole block, but that would skip closing the result UI exactly when it matters.

With the guard, mainSwap just stays null when it started null. Whatever reads mainSwap later in this method probably needs a look to confirm it already copes with null. I'll also correct the comment so it no longer implies the swap itself is null-safe. A test should drive this path with no main swap character and check that nothing throws, that the GameResult_EventHandler object is destroyed, and that the GUI still refreshes.